On the payment list (the "Formas de Pagamento" screen) and the search list, pressing Esc or a function key while the grid has focus should act as it does elsewhere on the form. Esc should close the payment list, and F1 should pick the search column and Esc close the list. Today the test helper that drives the payment list just closes the form, so nothing checks that a user can actually leave it with Esc.

Today the Usuario helper waits for the FrmFormaPgto grid to show rows, or gives up after 30 waits. It records the NomeCond|Valor pairs into byPagamentos and then calls pgto.Close() directly. That proves nothing about the keyboard. A key pressed on the grid goes to the DataGridView and never reaches the form's own key handling unless the form previews keys. So I am setting KeyPreview on FrmFormaPgto, and on FrmPesquisa for the same reason. I want the test to go through the same path a user does.

Instead of closing, the helper will send Escape to the grid through a shared Tecla helper. Tecla builds a key-down message and calls the control's ProcessKeyMessage, the way the message loop hands it over, so the form's preview really gets involved. If the form is still Visible afterwards, I add "Esc não fechou" plus the form text to the returned texts. Then I close the form anyway so the timer and the action can finish and the test does not hang. A caller that asserts on the texts then sees the failure. I also update the comments so they say the list is closed with Esc. A separate test should pin down the search list: F1 on its grid sets Combo1 to index 0, Esc leaves the list not visible, and the code box stays empty.